The lock-board lock system reports outcomes using names that no longer match the shared hardware vocabulary. A failed lock attempt is reported as LockFailed, while the rest of the stack talks about a lock failure under the name LockFailure. A spontaneous change in lock state is reported as a generic MotorError or SensorError, chosen only by whether the box ended up locked. Callers cannot tell a real motor or sensor fault apart from the box locking or unlocking on its own. Failed lock attempts, and spontaneous locks and unlocks, should each be reported under their own distinct, consistently named codes.

The lock system reports a failed lock as LockFailed and a failed unlock as UnlockFailed in three places. The first is the exception handler around the run. The second is the timeout path, which logs TIMEOUT and then invokes mCompletedCallback. The third is the post-stop result, which reads the sensor again through mIsLockedCallback, so a sensor that bounced back gives a failure instead of Success. Separately, ReportSpontaneousChange maps a locked box to ReportErrorStateErrors.MotorError and an unlocked box to SensorError. It then sets mSpontaneousConditionSent.

The response-code and error-state enums are being renamed across the project. Other files are moving to names like Success, IllegalContext and OutsideValidBounds. CommandResults already carries LockFailure as a distinct value. So the lock-failure code here should become LockFailure, and the spontaneous reports should use SpontaneousLock and SpontaneousUnlock. Those two names say what actually happened, which the old motor/sensor labels did not. UnlockFailed keeps its name; I am only touching the lock side. The branching logic itself does not change. mIsLocking still picks lock versus unlock, MotorEnableFailed still takes priority in the post-stop result, and the locked state still picks between the two spontaneous codes.

I could keep the old names and map them somewhere else. That would leave this file out of step with the shared enums and keep two names for one condition, so I am renaming in place. The comment above the post-stop result names the failure codes, so it needs to follow the rename. The comment in ReportSpontaneousChange needs the same.

Anything that consumes these reports probably still switches on LockFailed, MotorError or SensorError. Each of those needs a look, because code that branches on MotorError for motor faults would otherwise start treating spontaneous locks as unmatched. I also need to confirm that HardwareResponseCodes really defines LockFailure, and that ReportErrorStateErrors defines the two spontaneous values.

Tests should pin down five cases: a timeout while locking yields LockFailure, and while unlocking yields UnlockFailed; an exception during a lock run yields LockFailure; and a post-stop sensor bounce yields the right failure code, while a failed motor enable still yields MotorEnableFailed. They should also check that a spontaneous change to locked reports SpontaneousLock, and a change to unlocked reports SpontaneousUnlock.